In the error-removal handler, the local variable `oldChildrenAreValid` actually holds the negation of the current validity. Its name reads as the opposite of its meaning, and its comment has to apologise for it. Rename it so the name says what it holds, without changing behaviour.

When a tentative error is removed, the handler records `!ChildrenAreValid` before removing the entry from `m_tentativeErrors`. It then raises the "ChildrenAreValid" property change only if that recorded value is true and `ChildrenAreValid` is true afterward. In other words, it notifies only on an invalid-to-valid transition. The logic is right, but the variable is called `oldChildrenAreValid` while holding "children were invalid". Anyone reading `oldChildrenAreValid && ChildrenAreValid` would think it fires when validity stays true, and might be tempted to "fix" it.

I prefer renaming to `oldChildrenWereInvalid` over keeping the name and dropping the negation. Dropping it would mean writing `!oldChildrenAreValid` in the condition, which touches the logic for no gain. I'll update the comment so it only explains that the value is captured before removal. Nothing else should need to change. A test should check that removing the last blocking error raises the notification once, and that removing an error while the panel stays invalid raises nothing.